Editing a weighing from the web page opens the truck/digital scale dialog without the existing weight data. The method receives the weight info as a separate JSON string but ignores it. The dialog should open in edit mode, prefilled with the weighing already recorded for that product.

Right now the method that handles the edit request takes both `productJSON` and `weightInfoJSON`. Inside the dispatcher it publishes only the raw `productJSON` on `EditDigitalScaleModalSendEvent`, so `weightInfoJSON` is dropped. The subscriber probably decides between edit and create mode by looking for a `weight_info` field on the product. Because that field never reaches it, the dialog opens as if this were a new weighing.

I'd rather not change the event's payload type or the subscriber, so I'll keep the event publishing a single JSON string. I'll parse the product with `JObject.Parse`, attach the parsed weight info as `weight_info` when the string is not null, empty or whitespace, and publish the serialized result. When the weight info is blank, the product goes through unchanged apart from being re-serialized. If `weightInfoJSON` is malformed, `JToken.Parse` will throw inside `Dispatcher.Invoke`, and that may need a look. A test should check that the published string contains `weight_info` matching the input, and that the field is absent when the weight info is blank.